The point-in-polygon test for trench islands sometimes gets the wrong answer. The far point that the ray is cast toward is picked at random inside a fixed area, so it can land inside or near the island itself, which breaks the crossing count. Separately, after the mesh is built, the island object's rotation is not reliably reset. Both problems leave colliders misaligned or classify points wrongly.

The ray-casting test picks `unreachablePoint` with random x and z between 0 and 1000. That point is only "unreachable" if the polygon happens to sit elsewhere. When the island's points lie in or around that range, the end point can fall inside the polygon, and the parity of the intersection count stops meaning anything. I want the point to be outside the polygon's extent by construction. So I compute the projected bounding box corners with `CalculateBoundingBoxProjectionCorners` once before the retry loop. Then I offset from `boxRightTop` by a random 1 to 999 on both x and z. The lower bound of 1 keeps the point strictly beyond the box. The random part still varies the direction, so the existing retries when the ray passes near a vertex keep working. I still need to check that helper's signature and that it returns the top-right x and z as I expect.

In the mesh setup, `transform.localRotation = Quaternion.Inverse(transform.rotation)` is meant to cancel the rotation, but it doesn't do that even when there is no parent. Also, inverting an existing rotation doesn't give identity. The vertices are in world coordinates and the position is already zeroed, so setting world `rotation` to identity is the correct intent. A test should check that a point inside a polygon far from the origin is reported inside, and that the world rotation is identity after building the mesh, including under a rotated parent.